The generated BABS distinta XML leaves out some optional values even when the source data has them. The justifying-document date (MIDGI) is dropped, and the total alcohol strength of product 3 (BAD3TAT) is not written. Every populated field should appear in the submitted file.

The BABS operation builder assigns DataGiustificativo from MIDGI whenever it is not "0", but it never sets the matching DataGiustificativoSpecified flag. The serializer probably skips optional value-type fields whose Specified flag is false, so the date never reaches the XML. For product 3, the code assigns TitoloAlcolTot from BAD3TAT but raises TitoloAlcolEffSpecified instead. As a result the total strength is omitted, and the effective-strength flag may be turned on for a value this branch never sets. The fix is to set DataGiustificativoSpecified and to use the correct TitoloAlcolTotSpecified. I am keeping the flags rather than dropping the Specified pattern, since the generated classes depend on it.

The same pattern appears in the SPAB, LIEL, ELMC, AARD and SCDS builders, so they get the same treatment; the imbottigliamento builder instead writes IMD2TAE into TitoloAlcolTot rather than TitoloAlcolEff. The other BABS product branches still need checking for mismatched flags. A test should build an operation with MIDGI and BAD3TAT non-zero. It should then assert that DataGiustificativo and TitoloAlcolTot serialize. It should also check that TitoloAlcolEff is absent when its source is "0".